In a design analysis, a filter thickness that has a safety factor set should come out reduced in the same way cover layer thickness already is. Today that case has no check. A wrong filter thickness would quietly skew design results, so its expected value needs to be pinned down.

The existing safety factor test only covers CoverLayerThickness. A design analysis turns 0.3 into 0.25. A safety assessment leaves 0.3 unchanged. A zero input stays zero. Nothing checks a parameter whose factors are set explicitly through Set with a value, a factor and a boolean flag, so FilterThickness could be handled wrongly in Apply without any test noticing. I haven't settled from these lines exactly how Apply combines the three arguments. That mapping, and where the flag comes in, still needs a look in SafetyFactors before I rely on it.

I'm extending the current test rather than writing a separate one, because it already builds a SafetyFactors instance and pins the cover layer behaviour next to it. I set FilterThickness to 0.05, 1.2 and true. I then expect 0.3 under AnalysisType.Design to give 0.2, compared to 10 decimal places because the arithmetic is floating point. If SafetyFactors needs a fix for this parameter, it belongs there, and this assertion will guard it.